When a diagram's storage supplies no release behaviour, as with a context that has not been compiled, saving the diagram image fails because a null release behaviour is dereferenced. Such shapes should still render and still get their click areas in the SVG output.

In the rendering code, two places call releaseBehaviour.GetReleaseCycleElementType(shape.Item) directly. One is the tailoring check, which runs when the shape is not tailored and we are not in editing mode. The other is the inactivity check. A comment at the second call states the assumption plainly: the storage must supply release behaviours. That assumption breaks for a context built with compilation skipped, where releaseBehaviour is null and the call throws. I could bail out early when there is no behaviour. I'd rather use null-conditional calls, though. The inactivity path already guards on releaseCycleType != null, so a null behaviour simply means there is no release cycle type, and only the empty-model check below still applies. I'll update the comment to say that.

The tailoring path still passes the null type and null behaviour into IsInactive. I need to check how IsInactive handles a null type and a null behaviour before I rely on it. The test should save an image with an uncompiled context and assert that the shape's data-pz-shape-id appears in the SVG.